Converting a BouncyCastle RSA private key into the .NET XML key format (RSAKeyValue) sometimes yields a string that .NET refuses to import, or that behaves wrongly when used for signing. It only happens with some keys, so payment signing fails unpredictably depending on which merchant key is configured. The XML output should always be accepted by .NET's RSA import for any valid key, with each private component encoded at the length .NET expects. The same conversion appears in several payment modules, and all of them should behave the same way.

The conversion formats Modulus, PublicExponent, P, Q, DP, DQ, QInv and Exponent into the XML string by calling ToByteArrayUnsigned on each BigInteger and base64-encoding the result. ToByteArrayUnsigned returns the minimal byte form, so any leading zero bytes are dropped. .NET's RSAParameters import is strict about sizes. P, Q, DP, DQ and InverseQ must be exactly half the modulus length in bytes, and D must be the full modulus length. When a component happens to begin with a zero byte, its array comes out one byte short and the import fails. This explains why only some keys fail.

The fix is to left-pad each private component to a fixed width with BigIntegers.AsUnsignedByteArray(length, value). For the CRT values the width is (Modulus.BitLength + 15) / 16 bytes, which is half the modulus rounded up. For Exponent (D) it is (Modulus.BitLength + 7) / 8, the full modulus length. I keep ToByteArrayUnsigned for Modulus, since it never has a leading zero, and for PublicExponent, which .NET accepts at its natural length. I prefer this over hand-rolled padding with Array.Copy because the library helper already produces exactly the right bytes and keeps each line self-contained. If a value is ever longer than the target width, the helper probably throws, but that cannot happen for a well-formed key.

This same helper is duplicated in the other payment BLL modules: XYJHZF, HNNXBLL, KDBBLL, FYBLL and SDSZ. Each needs an identical edit, and any further copies elsewhere in the project still need a look. A test should take keys whose D or P/Q/DP/DQ/QInv have a leading zero byte. It should check that the produced XML imports via FromXmlString, that the decoded lengths match the expected widths, and that a sign-then-verify round trip succeeds.